The menu screen code in MenuManager carries leftover noise. Every call that spawns a prefab (the explosion effect on click, the explosion at the title position, and the two balls dropped at start and on replay) wraps the result in an explicit (GameObject) cast. On top of that, the crate explosion copies explosionPower into a throwaway local before using it. None of this changes behaviour, but it makes the file harder to read and out of step with the cleanup happening across the other managers. The menu should read plainly and behave exactly as it does now.

In MenuManager, bigBang, ball[0] and ball[1] are assigned from Instantiate with a (GameObject) cast in front. The sources are explosionEffect and the ballPrefab entries. When those fields are declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast adds nothing. That holds for explosionEffect, and bigBang and ball[] are already used as GameObjects. I'm inferring the field types, though, so I'll check the declarations before dropping the casts. If any of them is typed as plain Object, removing the cast breaks compilation. The same cleanup is going into StageManager, which drops its "as GameObject", and GameController's guide block instantiation already uses the cast-free form, so this keeps the codebase consistent.

The crate push loop copies explosionPower into a local called power, and nothing else reads that local. I'll pass explosionPower straight into AddForce instead. The force vector stays the same: Vector3.Normalize(pos) times explosionPower, with ForceMode.Impulse. The local looks like it was meant as a hook for distance falloff, but nothing uses it that way, and keeping a dead variable just to hint at an idea isn't worth it. If falloff is wanted later, it belongs in its own change.

I'm not touching anything else. The Destroy-then-respawn order for bigBang, the Invoke("Replay", 20.0f) scheduling and the spawn positions from genPosList all stay as they are. Nothing here has runtime effects, so the real test is that the project compiles, with no type errors on the ball and bigBang assignments. After that, a quick play of the menu should confirm three things: clicking still makes an explosion and scatters the crates with the same force, the title explosion still appears, and both balls still drop and respawn on replay.